Resizing a docking control by dragging its edges does not work when the control was laid out without an explicit Width or Height, so it is auto-sized. Dragging the top, bottom, left or right edge then either does nothing or leaves the size undefined, because the arithmetic runs on an unset size. The edges should resize such a control the same way they resize one with an explicit size. Resizing should start from the control's current rendered size, and the existing minimum-size and zero-origin limits should still hold.

The four edge handlers follow the same pattern. Each picks a minimum (MinHeight or MinWidth when it is non-zero within CalvaZa.Tools.GlobalConstants.epsilon, otherwise the default). Each then clamps the delta against that minimum and, for top and left, against a coordinate of zero, and adds the delta to Height or Width, or for top and left subtracts it. In WPF, an auto-sized element has Height or Width set to NaN. Every comparison against NaN is false, so the clamping checks such as Height + bottom < minHeight never fire, and NaN plus any delta stays NaN. The control never takes on a real size while it is being dragged.

My fix is to make the size explicit before any of the clamp logic runs. If Height is NaN, I set it to ActualHeight, and I do the same for Width with ActualWidth. I put this right after the minimum is computed, in each of the four handlers, so the minimum clamps, the Top/Left zero clamps and the final assignment all work on the rendered size. I could instead substitute ActualHeight inside each expression, but that would spread the NaN handling over every comparison. It would also leave Height at NaN if the delta ends up as zero. Writing the value once turns the control into an explicitly sized one from the first drag, which is what a user dragging an edge expects.

One side effect: after the first drag the control no longer auto-sizes. That seems acceptable for a manual resize. Tests should start from a control with NaN Height or Width and a known ActualHeight or ActualWidth. For each of the four edges they should check that a drag gives ActualHeight (or ActualWidth) plus the clamped delta, or minus it for top and left, and that shrinking below the minimum still stops at the minimum.